Once the countdown says "go", nothing ever ends an event. A race goes on past three laps, a smash never finishes when everything is wrecked or when its time runs out, and a chase never ends when the opponent is destroyed or time is up. No race time is kept from the start signal. I want each event to end exactly once with a win or a loss: the right sound, the finish screen, a game-over on a lost race, and the smash or chase reward paid the same way a won tournament pays.

Today the start coroutine only swaps the "ready" and "go" sprites and sets go to true. After that nothing reads the clock, the laps or the opponent's health, so the scene never reaches its finish. I will record Time.time at the moment go turns true, so time_race counts from the start signal rather than from scene load. Then a per-frame Update returns early until go is set or once completed is set, and updates time_race. This keeps the end from firing twice and stops the clock while the finish plays out.

The rules depend on event_. In a race, the player reaching three laps wins and the opponent reaching three loses. The player is checked first, so a same-frame tie goes to the player. A smash is won when no object tagged "Smash" still has a collider that is a trigger. That is the same set the arrow points at, so the rule matches what the player sees. Otherwise it is lost once time_race reaches event_smash_time. A chase is won when opponent.health is at or below zero and lost at event_chase_time. Win takes precedence over time in both. I would rather test what is left than keep a count, because destruction probably clears the trigger flag itself and a count could drift.

The shared end(win) sets completed and renames the gui to "finish". It plays youwin or tryagain and sets gameover only for a lost race. For a won smash or chase it sets cash to point_smash or point_chase, adds that to points, and marks the map's event key as 2, which is probably how a won tournament is paid elsewhere. Then it starts finish(), which probably leads to the result or ads level. Tests should pin the three-lap end both ways with the gameover flag, a smash won by the last trigger with the exact cash, points and map key, and a chase lost at about its time limit with no payout and no gameover.